The shop and deck tests carry their own private copy of the helper that reads back the player saved by the offline backend (mockplayer.bytes), while the main dialog tests already have an identical private one. Two copies of the same path and deserialization logic can drift apart: if the save location or format changes, one suite could quietly read the wrong data. I want a single shared way for the test suites to read the saved player, so both suites check against the same source. Test behaviour and assertions should stay exactly as they are.

Right now ShopAndDeckTests has a private static Saved() that reads mockplayer.bytes from Application.persistentDataPath and merges it into a new PlayerTO through protobuf.MessageReader.MergeFrom. MainDialogTests has its own private static Saved() that does the same thing, with the bytes pulled into a local first. The tests in ShopAndDeckTests use it to compare what the offline backend persisted against what the UI shows: currency totals before and after a gacha purchase, the hero order in the first deck, and the spell level and stardust balance after an upgrade.

The problem is simply duplication. These are two copies of the same file path and the same deserialization, sitting in two classes in the same test namespace. Neither copy is wrong today, but if the mock backend ever changes its file name or the read logic, someone has to remember to fix both.

I could pull the helper into a new static test-utility class. But MainDialogTests already owns a version, and ShopAndDeckTests already leans on MainDialogTests for FollowTheQuestTutorial. So the smallest coherent move is to make MainDialogTests.Saved() internal, give it a short comment saying it returns the player the offline backend saved, and have ShopAndDeckTests call it. Internal is enough because both classes sit in the same test assembly, and it keeps the helper out of any public surface. A dedicated helper class would be tidier in the abstract, but it adds a new file for a single method that already has a natural home.

In ShopAndDeckTests I delete the private Saved() and change every call site to MainDialogTests.Saved(). That covers the held-currency snapshot and the post-reward comparison in the gacha test, the deck-order assertion, and the stardust snapshot plus the two post-upgrade assertions in the spell test. Once the helper is gone, nothing else in the file uses System.IO, so the using for it can go as well. I still need to make sure other code in the file doesn't use File or Path before I drop it.

Edge cases hold steady. Both versions read the file fresh on every call, so timing doesn't change. Tests that snapshot a value, act, and then read again still see the backend's latest write. The [Collection("PlayerLoop")] attribute on both classes keeps them from running in parallel, so sharing the helper doesn't add any contention over the file. Application still has to resolve in ShopAndDeckTests if the file uses it for anything else, but the UnityEngine import isn't touched here, so that should be fine.

No new test is needed. The existing assertions are the check: the gacha, deck, and spell-upgrade tests should pass exactly as they did, now reading through the shared helper. If they pass, the shared version reads the same data the private copy did. A compile across the test project also confirms that nothing else referenced the removed private method and that dropping System.IO didn't break any other use.